The partial class FPDCLASSck does not compile. Several of its files each declare their own private shared helper that reduces a key value to a plain number for SQL, and at least two of them use the same name, 数値文字列, with the same signature. The class needs to build again, and each file's conversion must behave exactly as before.

FPDCLASSck is split across partial files, and every part is one class. This file's helper 数値文字列 takes a String and returns a String. It trims the value, accepts digits with an optional leading sign, and returns the parsed Long, so " 013 " gives "13". Nothing, decimals, separators and inner spaces throw FormatException. Another part of the class declares a helper with the same name and signature for its CONTL keys, so the compiler sees a duplicate member. The sibling helpers 数値リテラル and 数値項目 are also file-local and are being made unique the same way.

I could merge them into one shared helper, but they are not the same. 数値リテラル uses CDec with the current culture and allows decimals, while this one accepts integers only. Merging would quietly change which inputs throw. So I give this file its own name, 数値文字列_60, and update both of its call sites for 都道府県番号 and 保険者番号. The body stays unchanged. After the rename, the class should build, and a check should confirm that " 013 " still gives "13", "+5" gives "5", and Nothing or "1.5" still throws FormatException.